Our end-to-end game tests spawn the game process and collect what it prints. On some platforms that output carries carriage returns in its line endings. Any test that asserts on a snippet spanning several lines therefore has to strip "\r" first. That stripping is repeated by hand across the village, board, board-menu and main-menu tests. It is easy to forget in a new test, and the assertion then fails only on Windows-style output. Tests should be able to match multi-line text from a run directly, with line endings already consistent.

Right now GameRun returns read.Result exactly as the process wrote it and stores it in Output. Every caller deals with line endings itself. In VillageTests, three assertions call run.Output.Replace("\r", "") or output.Replace("\r", "") before looking for strings joined with "\n". Other suites do the same, and some BoardTests strip the whole returned string up front. The root cause is that the captured stream is passed through untouched, so the "\n"-only expected text does not match when the child writes "\r\n".

I want to normalise once, at the point where the output is captured: replace "\r" with "" on read.Result before assigning it to Output and returning it. Both the return value and Output then carry one kind of line end, with a short comment explaining why. I prefer this to a helper that each test calls, because a helper keeps the same trap of having to remember it. It also beats building expected strings with Environment.NewLine, which would clutter every expectation. Stripping every "\r", and not just "\r\n" pairs, is fine because the game's text output has no meaningful bare carriage returns that any test relies on. The timeout path is different: it throws with read.Result when the read has completed, which stays unnormalised, but that is only diagnostic.

Once the stripping happens in GameRun, the Replace calls in VillageTests become redundant. I drop them so the assertions read run.Output or output directly, and I do the same in BoardMenuTests, MainMenuTests and BoardTests. Assertion text and meaning stay the same. The existing multi-line Contains checks, such as labelGold, PriceLabel and the formHint dialog block, keep covering the behaviour, and they should pass on any platform.